The two console prompt helpers that let a user choose an option, one from an enum and one from a dictionary of choices, keep their "input accepted" state in a flag named as if it meant the opposite. It is true only when the input parses and matches a valid option, yet its name suggests an error. A comment had to explain this. The name makes the loop conditions hard to read and easy to break when edited. The flag's name should match what it means, with no change to how either prompt behaves.

Both GetUserChoiceInList overloads work the same way. They read a line, call int.TryParse on it, and store the result in a local bool called OptionError. If the parse succeeds, the same flag is overwritten by a membership check: Enum.IsDefined for the generic TEnum version, Choices.ContainsKey for the dictionary version. When the flag is false, a message is printed in DarkRed. The screen is then cleared, and the do-while repeats while the flag is false. So the flag is true exactly when the input is accepted. The enum version even carries a comment saying the flag means "input accepted" despite its name. The logic is correct. The problem is only that the name says the reverse.

I could invert the variable's meaning so the name becomes honest, storing !TryParse and looping while the flag is true. That would flip every condition, including the nested membership check, and is an easy place to introduce a mistake. Renaming the flag to OptionValid keeps every boolean expression as it is. It is the smallest edit that makes the name and meaning agree, and the explaining comment can go. The comment about a parsed number that is not a member of the enum still holds, so it stays.

Both overloads need the same rename at their declarations, the TryParse assignment, the membership overwrite, the error branch and the loop condition. The flag is local, so nothing outside these methods refers to it. Behaviour should be unchanged. Input that does not parse, or a number that is not an option, still shows the error and prompts again. An accepted value still ends the loop, and the dictionary version returns the matching pair with Where(...).First(). In another place I am also removing an unused Process object, with its EnableRaisingEvents setting, that was created before Process.Start. That is cleanup of the same kind.

A test should redirect console input and check three cases: non-numeric text is rejected and the prompt repeats, an integer that is not a member or key is rejected, and a valid value is returned. It should cover both overloads. Console.Clear may fail when output is redirected, so the test probably needs a real console or a way around that call.